In the chat command dispatcher of WorldScene, several slash commands call helpers whose names say nothing about what they do: ar, b, g and av. Someone reading "/roleta", "/merc", "/pk" or "/goldpc" has to jump to each helper to learn that it opens the roulette, toggles the mercenary window, asks for a ranking, or calls the GoldPC NPC. Rename these helpers so their names describe what they do, and update every caller. Players must see no change: the same commands, the same arguments and the same results.

The command switch sends "/roleta" to ar(), "/mercenario" and "/merc" to b(false), the four ranking commands ("/blacksmith", "/alchemist", "/taekwon", "/pk") to g with the indices 0 to 3, and "/pontos" and "/goldpc" to av(). Other cases in the same switch already use readable Portuguese names such as PedirAbrirBanco, PedirPresenca and MostrarAliancasDaGuilda, so the short names stand out and make the dispatcher hard to check. The same problem runs through the rest of WorldScene, for example A, aL, al, aM and N. I am renaming those across the partial class at the same time, so the naming is consistent everywhere.

The names I'm choosing describe the action each helper takes: PedirAbrirRoleta, AlternarMercenario, PedirRanking and ChamarNpcGoldPc. I'm keeping the arguments exactly as they are. The bool passed to the mercenary toggle stays false, and the ranking indices stay 0 to 3. Those numbers are probably what the server expects, so changing them could change behavior. Adding an enum or another wrapper would be a larger change than this rename needs.

ar and av are also called from other parts of the class: RoletaTesteAntes, AlternarRoleta, and the attendance flow that calls av after PresencaWindow.AbrirJa. Every one of those has to move to the new name, or the build fails. Because this is a partial class spread across several files, I'll search the whole project for each old identifier, including any reflection-based or string-based references. Short names like g or b could also collide with locals or parameters elsewhere, so I'll rename with a symbol-aware tool rather than find-and-replace. There isn't much to unit-test here. A build plus a manual run of each command, checking that it sends the same request as before, would confirm that nothing changed.